The main window's menu only has top-level File and Settings entries. There is no way to start a fresh configuration, open a saved one, save the current one or save it under a new name, and no way to open the Modbus gateway settings editor. Users need these actions from the menu. While collection is running or waiting to start, they should still be able to view the gateway settings but not change them. If opening or saving fails, the reason should appear in an error dialog.

Right now MainForm hands FileMenuItem and SettingsMenuItem to MainFormPresenter together with StateLabel and the start and stop buttons. The presenter probably enables or disables these controls as the run state changes. The form wires click handlers only for the start and stop buttons, so the menus do nothing useful. I'll add items under File: New, Open, Save and Save As. Under Settings I'll add a Gateway item. Only New and Open are passed to the presenter now, in place of the two top-level menus. That way the top-level menus stay usable while state-dependent items are toggled. The presenter's parameter names and logic, and the designer file, still need a look so they match.

Document handling goes through DocumentManager. New calls ResetDocument. Open calls TryOpenFile, and Save calls TrySave. Both of these return a message, and when they fail the form shows it in an error MessageBox using the form's Text as the caption. Save and Save As are near-identical, so one handler covers both. It passes whether the sender is SaveMenuItem, so plain Save can reuse the current path while Save As always prompts. I pass False for the remaining boolean argument, and its meaning in DocumentManager needs checking.

For Gateway I open ModbusGroupsForm as a modal dialog inside a Using block so it is disposed. Before showing it, I ask the controller for its state and set the dialog read-only unless the state is Stop or NotInitialized. Any other state, such as running or waiting to start, counts as locked. A test should confirm the editor is editable only in those two states, and that a failed open or save shows the returned message.